The composite input scan no longer builds against the current device library and HAL enums. The controller type is now GalsarenDaqController, channel-info types live in ULx.GalsarenDaq, and several enum members have new names: IODirection, MeasurementType, CounterMeasurementSubType, DigitalTriggerMode, and Units, whose unknown value is now None. The composite scan still uses the old names, so the project fails to compile. It should compile again against the new names and behave exactly as before: the same channels selected, the same resource types, unit fallbacks and trigger senses. Until then, composite analog, counter and digital input scanning is unavailable.

Today the composite input scan builds its channel list and controller setup from names that no longer match the library it depends on. It overrides AddChannelsToController, CreateController, GetNextScanBlock, GetSingleIO and SetupHardwareStartTrigger with ULx.MccDaqController parameters. It fills ULx.MccDaq.ChannelInfo, switches on MeasurementType.INPUT_VOLTAGE, INPUT_TEMPERATURE, COUNTER and INPUT_DIGITAL_IN, filters ports by IODirection.In, and compares counter units against Enums.Units.UNKNOWN. The abstract base scan now declares its members with ULx.GalsarenDaqController, so these overrides no longer match, and the old enum members are gone.

The root cause is a rename in the controller library and the HAL enums. I don't want to change behaviour, only make this file use the new vocabulary. Every controller parameter becomes GalsarenDaqController, and every ChannelInfo and ResourceType reference moves to ULx.GalsarenDaq. The switch labels map across: INPUT_VOLTAGE to Voltage, INPUT_TEMPERATURE to Temperature, COUNTER to Counter, INPUT_DIGITAL_IN to Digital. The counter subtypes become Events, Frequency, Period, Pulse and Timing. The trigger modes become PositiveEdge, NegativeEdge, High and Low, and each stays mapped to the same ExtTTLTriggerSense value as before: RISING_EDGE, FALLING_EDGE, ABOVE_LEVEL and BELOW_LEVEL. I could alias the namespace the way the counter-input scan does with "using MccDaq = ULx.GalsarenDaq". Here, though, every ChannelInfo and ResourceType use is already fully qualified, so rewriting the qualified names keeps the file consistent with how it already reads.

Two spots need more than a rename. The unit comparisons must be written as Hal.Enums.Units.None. With a ULx.GalsarenDaq namespace in play, a bare "Enums" could resolve ambiguously, and the base scan already qualifies its AnalogTriggerMode the same way. The unknown-unit fallbacks must stay as they are: Hertz for frequency, and counter ticks for period, pulse width and timing. The other point is InitialCount. Assigning eventSettings.InitialCount to ExtendedCiInfo.InitialCount no longer converts implicitly, so I will add an explicit cast to long. That cast still needs a look, because if the settings type is now unsigned or wider, a huge value could wrap.

The port filter needs care. The comment says the active-channel list must stay matched with AddChannelsToController. Both the LINQ query over ports and the loop that adds digital ports must switch to IODirection.Input together. Otherwise the channel count and the data row count diverge, and GetNextScanBlock's [channel, sample] layout indexes the wrong rows. The digital-input scan carries the same four-way filter and is moving to IODirection.Input too, so the rules stay aligned across scans.

Beyond this file, the base scan, the counter-input and digital-input scans, and probably the analog and output scans all need the same controller and enum updates. ULTypeConverter's conversion helpers probably need their signatures checked against the renamed enums too. The method name CreateMccDaqChannelInfo can stay; it is private and renaming it adds noise. I also have to confirm that every one of the five renamed subtypes is still handled in the inner switch, so none drops through silently.

For tests, I'd pin down the mapping rather than just compilation. A composite scan with one voltage, one thermocouple, one counter and one input digital port should produce SINGLE_CHANNEL_AI, SINGLE_CHANNEL_TC, SINGLE_CHANNEL_CI and SINGLE_BIT_DIO in that order. A port with only output channels must be excluded from both the active-channel list and the controller. Counters with Units.None should get Hertz or CounterTicks as before. Each digital trigger mode should produce its matching sense, and an event counter's initial count should round-trip unchanged.